Several private method names in the declarations module carry stray typos, such as "Declarationtions" and "Declarationstions". Other modules have similar slips, such as a doubled "h" in "PerMonthh". These misspellings make the code harder to search and read, and they invite more copy-paste mistakes. Spell the handler and registration method names correctly. Nothing should change in behaviour: the same routed commands must register and run exactly as they do now.

The handler registration method is named DeclarationtionsRegisterRoutedUICommandsHandlers. It wires NewDeclaration, ShowEDeclarationstionsList, ShowCloudEDeclarationstionsList and other commands to their Executed and CanExecute handlers through shellNavigator.RegisterCommand. The cloud list handlers are ShowCloudEDeclarationstionsListExecuted and CanExecuteShowCloudEDeclarationstionsList, and both carry the same extra "tions". Their neighbours, ShowEDeclarationsListExecuted and CanExecuteShowEDeclarationList, are already spelled without it, so I am lining the cloud pair up with them. Nothing resolves these by name through reflection; they are passed as delegates. A plain rename is enough, as long as every reference changes with it.

The registration method is private, but it is called from the module setup, right after DeclarationsRegisterRoutedUICommands. That call is in a different part of the same partial class, so it must be renamed too. I am fixing the ExportToExcelAccountingTurnoversPerMonthhExecuted handler in the same pass, and its registration call needs the matching update. The command identifiers themselves, DeclarationsUICommands.ShowEDeclarationstionsList and ShowCloudEDeclarationstionsList, are a wider surface that other code probably references. I am leaving them for a separate look rather than widening this rename. The compiler is the main check: any missed reference fails the build. A quick test should confirm that the cloud e-declaration list command still reports CanExecute as true and still opens the list after the rename.